When an auto-explore is running, the lobby never learns what the server says about its explorer. The explorer's HP and RP on the client do not follow the runs, and the items it has picked up do not show. An explorer sent on an auto-explore also stays assigned to its room, although a normal explore takes it out. The client should take the explorer's HP, RP and found items from each auto-explore reply, so the panel reflects the server. Starting an auto-explore should free the explorer's room, as a normal explore does.

Today SetAutoExplores only hands the reply's "autoExplores" array to MapManager.ParseAutoExploresData. Every auto-explore route passes its reply through it: start, check, return and reExplore. Whatever the server reports about the explorers themselves is dropped. The info panel reads HP and RP from the CharacterOwn through CharacterManager, so it shows stale numbers while the server spends RP and then HP. It cannot show the items gathered at all. The panel is also changing to ask autoExplore/check every second and to print the count of found items against GetAutoItemMaxCount, so the client-side state has to come from these replies.

I'll have SetAutoExplores also walk a "characters" array. For each entry I look up the owned character by "srl" and set m_iHp and m_iRp. I zero m_iPlusHp so no bonus from a previous explore inflates the displayed HP. Then I rebuild m_lHaveItem from "pickupItems" through AddHaveItem. Clearing the list first is what makes it a mirror of the server. Appending would double-count on every one-second check. Doing this in the shared helper means every auto-explore route gets it, and no single Lobby callback can be missed. I assume every reply carries "characters", possibly empty. The server side needs a look to confirm that, since the cast would throw otherwise. GetCharacter could also return null for an unknown srl; I expect the server only names owned characters.

For start, I also call RoomManager.RemoveCitizenFromRoom on the character named by the request's "characterSrl", before AutoExploreStartComplete, so the lobby sees the room already free. Taking the srl from the request rather than the reply is simplest, since the request is what picked the citizen. Whether return or the end of the explore should put the citizen back in a room is a separate question I'm leaving alone.

The test should pin the server's run time and random seed, send citizen 1, and check the fuel and gold paid. It should check that the citizen left its room and that the panel's HP, RP and item labels follow the runs. It should also check that RP drains before HP up to the accident, and that the report moves the found items into the inventory.